In RotarySwitch3, the field that records which finger is turning the dial is named touchIndex. It actually holds a Touch.fingerId, not a position in Input.touches, so the name misleads anyone reading the touch handling. It also invites someone to index the touches array with it. The field should be renamed to match what it stores. Behaviour must stay exactly the same.

In Update, when a touch begins within radius of the switch's position, its fingerId is stored in touchIndex and mouseDown is set. Later lookups use Input.touches.First with x.fingerId == touchIndex to read the phase and the screen position. So the value is an identifier that stays fixed for the whole gesture. It is not an array index, and Unity does not guarantee that a touch keeps the same slot in Input.touches from frame to frame. Someone who trusts the current name could rewrite those lookups as Input.touches[touchIndex] and get the wrong finger, or go out of range once another finger lifts. I'll rename the field to touchFingerId and update its one assignment and both First predicates. The field is private to this class, so no other code should break. The same naming cleanup is going through other controls, such as the ToggleButton halves and SliderControl.

This is a rename only. The First calls keep their current behaviour, including throwing if the tracked finger is no longer in the array. Fixing that belongs in a separate change. A test only needs to confirm that the switch still follows the finger that started inside the radius while a second touch is present, and that it releases on Ended or Canceled.